When a synthesis is started in the alchemy room, the rows for the spent materials stay visible on the screen for a while after the start button is tapped, even though those materials are already gone. The rows should disappear at once, so the player sees the materials taken straight away.

The pooled container clears its cached items by resetting each item and calling GameObject.Destroy on it. Destroy is deferred until the end of the frame. Until then, each row is still an active child of the screen, so anything that looks up AlchemyMaterialItem components under the screen still finds the old rows. I think deactivating each item's gameObject just before destroying it is the smallest fix. The pooling and destroy behaviour stay as they are, and the rows drop out of GetComponentsInChildren immediately, because that call skips inactive objects by default. Using DestroyImmediate is the alternative, but it is discouraged at runtime and could break callers that are still iterating.

The alchemy test should pin this down. Right after tapping alchemyStartButton, and before waiting for StartSynthesis 127, it should assert that the screen has no AlchemyMaterialItem children. The test's header comment needs updating to say the rows are taken too. Other pooled lists probably share this clearing path, so they get the same change; that is worth a glance.